Many call sites across the project instantiate prefabs and then add a redundant `as GameObject` cast. Unity's generic `Instantiate` already returns the same type that is passed in, so the cast is noise. We want these spawn sites, including the rain and snow effects in WeatherManager, cleaned up consistently without changing behaviour.

In WeatherManager, the rain and snow branches call Instantiate on rainParticlePrefab and snowParticlePrefab and follow it with `as GameObject`. The same pattern appears in the powerups, Player, Bullet, GameManager, UIManager and other scripts. The prefab fields are probably declared as GameObject, so the generic overload already returns a GameObject and the cast does nothing. The `as` form also has a drawback: if the type were ever wrong, it would quietly produce null instead of failing to compile. Removing the cast lets the compiler enforce the type.

I'm removing the cast rather than switching to `var` or an explicit generic argument, so each line stays close to its current form. I still need to confirm that every affected field is typed GameObject and not Object. If any is Object, that call site would stop compiling and its declaration would need to change. Nothing should change at runtime, so a clean build plus a quick play session showing rain and snow still parenting to weatherCanvas is enough to check it.